Splitting a file misbehaves with large parts. The splitter allocates one buffer as big as the largest part, so big parts take huge amounts of memory or fail outright. Parts over 2 GB cannot be handled at all. After a failure, the input and output files stay open and locked until the program closes. Clicking Preview again adds the new split to the previous list instead of replacing it. I want splitting to work for parts of any size with bounded memory, to release its files when something goes wrong, and to have Preview show only the current split.

Today `genBuffer` sorts a copy of `segments` and allocates a byte array as long as the largest one. The split loop then does one `infile.Read` and one `outfile.Write` per part, each using `(int)segments[ii]`. Three problems follow. The allocation grows with the part size. The int cast breaks for parts beyond the int range. `totsize` is also fed through that cast. Separately, the loop that deals out bytes to segments runs an `int` counter against `size`, which is probably a long, so very large files overflow it. I'll make that counter a long.

The fix I prefer is to cap the buffer and copy each part through it in pieces. A cap of 3,000,000 bytes matches what merging uses. I considered allocating per part or streaming with a different helper, but keeping `genBuffer` means taking the min of the largest segment and the cap. Small splits still get a buffer no larger than they need. For each part, I'll loop on a long `left` counter, read and write `min(left, buffer.Length)` bytes each time, and add the full `segments[ii]` to `totsize` as a long. A part exactly the buffer size, or a multiple of it, must end cleanly. A zero-length part should simply skip the loop.

For cleanup, `infile` and `outfile` need to start as null so the catch block can close whichever ones were opened after setting `error`. `btnPreview_Click` should clear `listSplit` before filling it.

Tests should check several things. A file split into parts larger than 3,000,000 bytes should produce parts whose bytes concatenate back to the original, with names like `name_01`. Pressing Preview twice should leave one set of entries. After a forced failure, the input file should be deletable again.